A full hand-back record can still be acted on after it has gone stale, or when it belongs to a different sync. Its use should be gated so that it is handed out only when it is armed, belongs to the current sync, and is recent enough. Without this gate, an old record can drive a later, unrelated hand-back.

At present FullHandBackPolicy has a builder and a classifier for FullHandBackRecord, but nothing that decides whether a stored record may still be used. Callers probably check Armed directly, so a record armed for one sync, or one that is long outdated, can be picked up later. The merge expectation and the refusal request have the same gap, so I'm giving all three a consume step in the same style. For the hand-back record I add a TryConsume that takes the record, the sync, now and maxAge. It returns the record only if it is Armed, Sync matches, and PackShareSourcePolicy.IsFresh(now, ArmedAt, maxAge) holds. In every other case it returns default.

The return value is consumed.Armed, so the out value and the bool cannot disagree. IsFresh should cover the [0, maxAge] window, so a negative age, where the clock appears to go backwards, is rejected as well. Unlike the refusal version, this one does not report which check failed, because a bool is enough here. The call sites still need switching over to TryConsume. Tests should pin down each case: the exact maxAge boundary is accepted; slightly over maxAge is rejected; now earlier than ArmedAt is rejected; a mismatched sync is rejected; an unarmed record is rejected; and every rejection yields default.